Local variables and fields across the commands, converters and views use mixed naming: snake_case, PascalCase locals, all-lowercase run-together words, and a misspelled dependency-property field. Bring them to standard C# camelCase conventions so the code reads consistently and is easier to maintain. Behaviour must stay the same.

In the stage go-to command, the local holding the cast parameter is called `xy_position`. That snake_case name clashes with C# style and with the rest of the project, which is also being cleaned up: `zplanenumber`, `zplanestate`, `IsBulbFitted`, `Output`, `StageGoToZero`, `ttlList_bool` and the misspelled `TTLCommandPropertrty`. I'm renaming it to `xyPosition` everywhere it appears: the cast, the two index assignments and the two arguments to the `goto-position` format string. The command text sent to `_priorSDK` stays identical, so this is purely cosmetic for the file.

This is only a rename, so I'm not changing any logic. The `x == ""` and `y == ""` checks around `int.Parse` look odd, though, and deserve their own look later. Across the wider cleanup, the renamed public static field on `TTLView` needs every reference updated. Its registered name "TTLCommand" doesn't change, so XAML bindings should be unaffected. A clean build, plus a check that the stage command still formats the same string for a given [x, y] list, covers it.